The admin page's handler for deleting a category row calls `.ToString()` on `e.Item.Cells[0].Text` every time it reads the row's id. That property is already a string, so the calls add nothing. They clutter the SQL statements, the cache keys and the log message, and they make readers wonder whether a conversion is happening. The same pattern appears in several other admin delete handlers. The handler should read cleanly while doing exactly what it does today: the same four database statements, the same cache removals and the same log entry.

`DataGrid_DeleteCommand` takes the id from the first cell of the clicked row. It uses that id in seven places. It builds four `K.ExeSql` statements: delete the kind, reset `allpath.kind` for it, reset `allpath.kind` for its children, and delete kinds whose root is it. It uses the id to remove the "Kind1ID"+id cache entry after "Kind1". It rebinds the grid, and it passes the id to `A.WriteLog`. Every one of these reads is `e.Item.Cells[0].Text.ToString()`. `Text` is a string, and calling `ToString` on a string returns the same value, so the call is pure noise.

I'll drop the `.ToString()` and keep everything else as it is. The order of statements, the concatenated text and the cache key names stay the same. The only case where behaviour could differ is a null `Text`. There the old call would throw, while concatenation would treat it as empty. `TableCell.Text` probably returns an empty string rather than null when unset, so in practice nothing changes. I'll still check that before relying on it. I'm deliberately not restructuring the handler or touching the hard-coded cell index, because this is a readability pass.

The same cleanup belongs in the sibling admin pages. Their delete handlers for jb, gg and copyurl use the same pattern. The copyurl one also has a redundant `(TableCell)` cast. Several pages also build a one-character array just to split on a comma. A test should confirm that deleting a kind still issues the same four statements with the same id, clears "Kind1" and "Kind1ID"+id from the cache, and writes an identical log message.